Radio order buttons in the race HUD should be fully locked, with the full cooldown overlay, until the race has started. The pre-race check probably no longer matches the state the race manager uses before the start, so players could issue orders too early.

In its refresh path, RaceBtnRadioOrder makes the button non-interactable and fills _cooldown to 1 in three cases. The first is when CurrentState equals RaceState.WAITINGRACE. The second is when the player's car HasEnded. The third is when _ro.Quantity is 0 and no radio order is running. The pit wall and control panel code now treat RaceState.STARTING as the single pre-start state. So the WAITINGRACE comparison probably never matches, or at least no longer matches the state other screens check, and the button would stay usable before the start.

I only change the state in the first condition to STARTING. The HasEnded and quantity checks stay as they are, and so does the overlay behaviour. I'm not adding a second comparison that keeps WAITINGRACE, because the other screens check only STARTING. Whether anything still sets WAITINGRACE needs a look.

A test should check three things. In STARTING the button is non-interactable with a full cooldown. In STARTED, with uses left, the button is not fully locked. When uses are at zero and no order is running, the lock still applies.